The test harness can only start the app with an empty home or the saved state as it already is, and it always waits for "Erem Spillen". Progress tests need to start on a save with a given level, score or badges, and sometimes wait for a different screen.

Right now Phone.Start settles, resets to a fresh process, optionally wipes, runs the `before` action, clears the output, creates MainActivity, and then always waits for the hard-coded "Erem Spillen" text. To test levels, badges and the score page, I want to begin from a save where some words already have MaxConsecutive set, or where Score, Level and badges are preset. I also want to be able to wait for something other than the main screen, in case a popup comes up first.

I'll make the wait text an optional `until` parameter that defaults to "Erem Spillen", so existing callers behave as before. Then I'll add StartWith. It does a normal first start so the user file exists with its words, parses User, applies the caller's change, writes the file back, and restarts with wipe false, passing `until` through. The `before` hook runs too early for this, because the file has to be created first. Tests should check that the edited values show up after the restart, for example that twenty mastered "Déieren" words lead to the badge popup.